The chart views that flip between the market screen and the magnifier when the device is tilted start a new one-second tilt check every frame. Many overlapping checks pile up, each waking after a second to read the accelerometer. This wastes work and can fire the magnifier open or return action many times for one tilt. Only one tilt check should be pending at a time.

Right now `Update` calls `StartCoroutine("RotateLandMagnifier")` or `StartCoroutine("RotateLand")` every frame, depending on `UICtrlGoodsMarketMagnifier.Instance.isCanSetPointInterval`. Each coroutine waits one second and then reads `Input.acceleration.x` against 0.85 or -0.85. So at any moment about a second's worth of frames have coroutines queued, and a sustained tilt fires `OnReturnMagnifier` or `OnClickMagnifier` once per frame for as long as it lasts. I'll add a private bool that is set when a check starts and cleared right after the wait. `Update` only starts a new coroutine while the flag is clear. Calling `StopCoroutine` before every start would also cap the count, but starting a fresh one each frame would keep resetting the one-second wait, so the check might never complete. The flag keeps a steady once-per-second poll.

One edge case needs care. Deactivating the GameObject stops its coroutines, so a pending check could leave the flag stuck true and block all future tilt checks after re-activation. Clearing it in `OnDisable` covers that. The same pattern lives in `UICtrlMinDealGraph` and gets the identical fix. A test should confirm that holding a tilt over several frames triggers the action at most once per second, and that tilt detection still works after a disable/enable cycle.